The theme apply path is cluttered with defensive branches for situations its callers never create: a missing theme and a missing application object. The result type even has a dedicated "not found" outcome that nothing needs, and the file's header comment over-specifies the theme file format. I want the apply path trimmed to the cases that really occur, with the result reduced to success or failure, so it is easier to read and to call.

Right now `ThemeService.Apply` returns `ApplyResult.NotFound` when handed a null theme and `ApplyResult.Failed` when `Application.Current` is null, both before entering the `try`. Only then does it call `App.ApplyTheme`, look up the "DarkTheme.xaml" or "LightTheme.xaml" base dictionary and write the tokens into it. Callers pass a resolved `ThemeDef`, and Apply runs inside a live WPF application, so I treat these guards as dead weight. That matches the cleanup in the neighbouring code, which drops null checks on the update entry and the clipboard retry loop. I am removing `NotFound` from the enum rather than keeping it unused, so the contract is simply Ok or Failed. The inner comment shrinks to the one point that matters: the tokens are unloaded together with their base dictionary the next time the base is swapped. The header comment stops pinning a format version and listing author and version fields.

Edge cases: if a null theme or null app slipped through anyway, `theme.IsDark` or `app.Resources` would throw inside the `try`. That probably surfaces as `Failed` through the existing catch, which I still need to confirm. Any caller that switches on or compares against `ApplyResult.NotFound` will stop compiling and needs a look. A test should pin that applying a valid light and a valid dark theme returns Ok and that the enum has exactly two members.